When adding a module by hand, a port typed as text that is not a number gets past the dialogs. The Modbus TCP port, the BACnet IP hexadecimal port and the numeric connection settings are only parsed later, where bad input makes the add or the connection fail with an exception instead of a clear message. Also, when an add is refused (no device type chosen, bad IP address, bad BACnet port), the error box opens while the "please wait" form is still on screen. Bad numbers should be caught in the dialog, which stays open, and error boxes should appear only after the wait form is gone.

In the handlers that add Modbus and BACnet modules, each early-exit path shows a MessageBox and then disposes waitForm. MessageBox.Show blocks, so the wait form stays up for as long as the user is reading the error. The box then competes with it, and the user sees "please wait" next to a refusal. Disposing waitForm first and only then showing the box fixes all three paths: the unspecified Modbus device, the invalid BACnet IP address, and the unspecified BACnet device type. The same swap applies to the BACnet port branch after UInt16.TryParse. The `return` stays right after each box, so nothing else runs.

The parsing problem comes from trusting the dialog text. `Convert.ToInt32(am.PortTextBox.Text)` throws FormatException on non-numeric text. `UInt16.Parse(bacDevPort, NumberStyles.HexNumber)` throws on text that is not hex or is above FFFF. I could wrap these calls in try/catch here, but the dialogs already follow a pattern of refusing to close until their fields parse, and that keeps the user's input in place for correction. So AddModule gets an OnFormClosing check that the TCP port is an int, but only when the TCP link (index 1) is selected. AddBacnetModule adds a hex ushort check on the port to its existing MAC and ID check, and its summary comment no longer claims to check the port. ConfigureConnection refuses to save while any setting that the code parses as a number fails uint.TryParse, and it names the field by its label.

With the port checked upstream, the comment here saying Convert.ToInt32 throws no longer describes text that can reach it, so I drop it. The hex port comment becomes a statement that the dialog lets only hex up to FFFF through. The later UInt16.TryParse of the decimal string remains as a fallback, along with its message.

Tests should pin down several things. When the unspecified-device message appears, no WaitForm is open. A Modbus TCP port of "abc" gives "The port must be a number." and the dialog stays visible. A non-numeric "Modbus TCP timeout [ms]" keeps the connection dialog open and leaves the saved setting unchanged after cancel. It is probably also worth confirming that the program still starts afterwards.